The sidebar note editor lets me type into the note, but it gives me no way to format the text. There is nothing for bold or italic, no heading, no horizontal rule, no numbered or bulleted list, no way to insert a checkbox, and no way to clear formatting, short of pasting already-formatted content. I'd like a small formatting bar in the sidebar with those actions, with labels shown in the user's language like the rest of the menu. Pressing any of them before a note has loaded should do nothing rather than crash.

Right now the sidebar form holds a WebBrowser whose body is made contentEditable once the document finishes loading, plus a tray icon and a context menu. Editing works, but the only way to get structure into a note is to paste it or type raw text. The MSHTML editor behind the WebBrowser already supports formatting commands through HtmlDocument.ExecCommand (Bold, Italic, FormatBlock, InsertHorizontalRule, InsertOrderedList, InsertUnorderedList, RemoveFormat). So the missing piece is UI, not editing capability.

I'll add a ToolStrip to the form with one text-only ToolStripButton per action. Dock order matters: the browser is added to Controls first, so I'll add the strip after it. Then it should probably take the top edge and the browser fills the rest, though that depends on the Dock settings on cBrowser and on what PlaceSidebar does, which still need a look. Flow layout lets the buttons wrap in the narrow sidebar instead of spilling into an overflow menu. The labels come from the translates object in the same place the menu items get their text, so I need Bold, Italic, Header, Hr, NumberedList, UnorderedList, Tick and RemoveFormating entries on the translation type.

Most buttons differ only in the command name, so I could write one handler per button. I'd rather have a single cFormat_Click that reads the command from the button's Tag and calls ExecCommand. The one button that needs an argument is the header: FormatBlock needs "<h1>". I'll special-case it by comparing the sender to cHeader and not add a second tag convention. Everything else passes null.

The checkbox is different. ExecCommand has InsertInputCheckbox, but that produces a plain editable input, while loaded notes show checkboxes wrapped by EvernoteBrowserConvertor.MakeNotEditable. A raw input would probably behave differently from the existing ones, and the save conversion may not read it back the same way. So cTick_Click inserts the checkbox with a fresh Guid as its id so I can find the exact element. It builds the wrapped markup inside a throwaway span, then swaps the inserted input for that wrapper's first child via IHTMLDOMNode.replaceNode. This relies on MakeNotEditable returning markup whose first node is the whole wrapper. That is worth checking, because if it emits leading whitespace, FirstChild would be a text node.

The main edge case is clicking before anything has loaded. cBrowser.Document can be null then, so both handlers return early in that case. Clicks fire on the UI thread, where the document lives, so I don't expect threading trouble. RemoveFormat on the not-editable checkbox spans might not strip them, which is fine. I also have to call SuspendLayout/ResumeLayout on the strip in InitializeComponent, the way the context menu already does, and PerformLayout after it.

For tests, I'll pin down the null-document behaviour. Using the existing RunSidebar harness, I'll find "cToolStrip" by name and PerformClick every item, and the test passes if nothing throws. That covers both handlers' guards without needing a live MSHTML document, which would be fragile in the test environment. The actual formatting results depend on the browser engine and are better checked by hand.